The grouped data set type is still called `zXhZ`, which tells a reader nothing. It is used by `OZDataObject.xCMbQ` and by code across the viewer, such as the report template and the data exporters. It should carry a descriptive name everywhere it appears, so the data-binding and export code is easier to read and maintain.

Today `OZDataObject` keeps its named data sets in `xCMbQ`, a `JavaMap<string, zXhZ>` created in the constructor next to `xDMbQ`. The class behind `zXhZ` is the grouped data set. The exporters call `nextRow`, `getRowCount` and `getDataSourceName` on it, and `Xf1q` returns it. The unclear name hides that role.

The plan is to rename the type to `OZGroupedDataSet` and then update every place that refers to it. That means the field declaration and its initialisation in `OZDataObject`, the matching map in `DataSetSummary`, the report template's data source fields and bind info, the `foreach` over `odi.xCMbQ.Values`, and the parameters of the export writers. The report template class itself is being renamed to `OZReportTemplate` in the same sweep. The field name `xCMbQ` stays as it is for now, so that callers keep working.

There is no change in behaviour: the map is still constructed empty in the constructor. A plain rebuild is the real check, because any reference I miss will fail to compile. The existing export tests should still produce the same output.